Every caller of getFromCache has to spell out both removeT12 and createNewIfNull, even though most just want the joints between two element nodes. Callers should be able to pass only the two nodes and get the plain cached list, created when missing.

Right now getFromCache takes two ElementNode arguments and two required booleans, removeT12 and createNewIfNull. It returns null when either node is null or a macro is missing. Without removeT12 it hands back the cached list itself, so callers that change it change the cache. Most call sites probably pass the same pair of flags, so the booleans are just noise. I want to give them defaults: removeT12 false and createNewIfNull true. That matches the common lookup, which builds the cache entry when it is missing. Optional parameters are simpler than adding an overload. An overload would need a second signature that forwards to the first, and could make calls ambiguous later.

Existing calls that pass both flags keep compiling and behave as before. One catch is that default values get compiled into the callers, so callers in other assemblies need a rebuild if the defaults ever change. A test should check that calling with only the two nodes gives the same list object as passing false and true. It should also check that null nodes still return null.